The Regist form's handler names are misleading. Its Click event is wired to a method called FrequencyVideo_Shown, even though it runs on a click and not on Shown. The helper that reparents the labels onto MainImg is called setLabeT, and the form's right-click handler is spelled From_MouseDown. Anyone reading the code is misled about when things run. The names should say what they do, consistently with the About form.

Right now the Regist form's designer hooks this.Click to FrequencyVideo_Shown. That method calls setLabeT(MainImg), which moves Profile_Lab and OutPath_Lab onto MainImg. The name claims a Shown handler, and nothing ties it to a video feature. Because it is wired to Click, the labels are probably only reparented once the user clicks the form. I am not changing that behaviour here, only the names. So the method becomes Regist_Click, the helper becomes SetLabelParent, and From_MouseDown becomes Form_MouseDown. The About form gets the same renames, with About_Shown there, so both forms read alike. In WndProc, the temporary IntPtr for WParam isn't needed, so I switch directly on m.WParam.ToInt32(). The cases stay identical.

The renames must be applied in every place that refers to them: the constructor's MouseDown subscription, the designer's Click wiring and the handler's call to the helper. Otherwise the build breaks. Nothing else should reference these private methods, but a quick search is worth it. A check should confirm the form still compiles and that clicking it still moves the labels onto MainImg. It should also confirm that right-click still sends the message, and that minimize/restore still drive timerOpacity as before.